The high-level command factories, starting with the histogram one, still take the concrete Parameter.Manager and the DTMKit ParameterDataSet. That ties them to Ixmetia internals. Their signatures should accept the business-model parameter abstractions, so the factories work against interfaces and match the base class.

The histogram factory's CreateCommand currently receives a device address, an IORequest direction, a concrete Parameter.Manager, an Ixmetia.DTMKit.DeviceDescription.ParameterDataSet and the engine Kernel. According to its own comment, all of these are unused: it builds a new Histogramm, names it "Reading Histogram Data", and the factory sets the address and direction afterwards. The problem is the coupling in the override signature, not the behaviour. The base CreateCommand is moving to IParameterManager and IGlobalParameterDataSet from DRASATOR.BusinessModel.Parameter, so the override has to follow or it will no longer compile. The HMISimulator factory needs the same treatment.

Renaming the manager argument to parameterManager is harmless because nothing reads it. I swap the Ixmetia.IDTMKitRemote.Kernel using for DRASATOR.BusinessModel.Parameter. The qualified Engine.Kernel argument still resolves through DRASATOR.DTMLib.Engine. The remaining factories and all their callers still need a look, to confirm they pass the interface types. A test should pin down that the returned command keeps its name and is otherwise unchanged.